When automatic ChatGPT renewal in the accounts window is cancelled, hits a sign-in failure or runs into a network error, the exception can escape instead of being reported. Automatic renewal runs unprompted, so these expected failures should show a red feedback message rather than break the window.

Today the automatic renewal handler catches everything but rethrows any exception that IsOperationError does not accept. If that check does not recognise a given OperationCanceledException, SignInException or HttpRequestException, the error is thrown again from a background renewal nobody asked for. That is probably an unhandled failure. Those three are exactly the ways an automatic refresh is expected to go wrong, so they should always end in the "Automatic renewal was cancelled." or "Automatic renewal failed." feedback.

I could widen IsOperationError itself. But it is probably shared with the manual sign-in and renew paths, where I don't want to change what propagates without checking each caller first. So I'll accept the three types explicitly in this one catch and leave everything else rethrowing. The closing guard on SetFeedback and the finally block that disposes the operation and refreshes the controls stay as they are.

A test should make renewal throw each of the three types. It should check that the cancel type yields the cancelled message, that the other two yield the failed message in Red, and that nothing escapes. It should also check that an unrelated exception still propagates.